The reward popup can claim twice and can leak its looping sparkle sound. A manual click and the countdown can both start a claim. If the popup closes before the sparkle sound finishes loading, Dispose either throws or leaves the sound looping forever. The wanted outcome: the claim runs exactly once, closing the popup early never throws, and no sparkle sound is left playing after close.

OnClickReceive currently only bails out when the "open" transition is playing. It then tracks the click and awaits the gift-box sound before doing anything else. During that wait the transition may not have started yet, so a second trigger (the countdown reaching zero, or a fast double tap) passes the check and starts another claim. I want a guard that is set synchronously before the first await, so any re-entry is rejected no matter what the transition is doing. A receiving flag fits better than relying on transition state alone. I keep the playing check as well.

The sparkle sound has a separate lifetime problem. _xingXingBlingBling is assigned only after an await, and Dispose calls Stop on it unconditionally. If the view is torn down first, that call is a null reference. Worse, when the await later completes, it starts a looping sound that nothing will ever stop. So Dispose uses a null-conditional stop and records a disposed flag. The async method then checks that flag after assigning the sound and stops it immediately. A test should cover four cases: a double trigger produces one tracking event and one claim; disposing before the sound loads throws nothing; the late sound gets stopped; and the normal path still stops the sound on Dispose.